The spectrum painter's colour setters are named SetColor0 through SetColor3. Nothing in those names says which colour is the background, the bars, the peaks or the frame. Anyone applying a skin has to open the painter to learn which skin value goes where. The setters should say what each one paints, so that wiring a skin up is obvious and mistakes are easy to spot. Behaviour should not change.

In SpectrumPainter the four setters are generic. SetColor0 stores backColor, SetColor1 stores barColor, SetColor2 stores peakColor and SetColor3 stores frameColor. Each one then invalidates the box. AppContext, where it applies the skin, passes CurrentSkin.Col0 through Col3 to them in that order. The mapping is right, but it is hidden behind index-style names. I'll rename each setter after the field it writes: SetBackColor, SetBarColor, SetPeakColor and SetFrameColor. The method bodies stay as they are. I could instead pass all four colours in one call. That would change the call shape for no gain, and each setter already invalidates on its own, so plain renames are enough.

At the call site in AppContext I keep Col0 through Col3 in the same order, so each skin value still lands in the same field. The methods are internal, so the callers are all inside this assembly. I still need to search for any other use of the old SetColorN names. The skin's own Col0 through Col3 are probably just as unclear, but renaming them may touch skin loading, so I'll leave them for now. A test should apply a skin with four distinct colours and check that the background, bars, peaks and frame each get the expected value.